Sync fails to pick up the store ID and cash register number when the database's extended properties hold values above 32767: the conversion throws, the error is only logged, and sync URLs go out with empty values. Larger numeric IDs should be read correctly.

Today the code reads the StoreId and CashRegister extended properties as varchar(10) strings. It parses them with Convert.ToInt16, which throws on anything outside -32768..32767. The surrounding catch only logs the error, so storeId and cashRegister stay null and the sync URLs carry empty values. The real limit is the Int16 parse, not the data: the query already allows up to ten characters. I am moving both parses to Convert.ToInt32, and I am updating the comment so it no longer names the Int16 range. I still need to check that the declared types of storeId and cashRegister accept an int. They probably need widening too, or the assignment will not compile.

Non-numeric text still throws. A ten-digit value past the Int32 maximum will also still overflow, and the catch logs both cases. Missing properties keep the same null behaviour. A test should feed a value such as 40000 and assert that it reaches the URL.

Alongside this, the LogError calls that pass the exception after the message get reordered so the exception comes first. In the old order, the exception is probably treated as a format argument, and its details never reach the log.